In the garage, when the game runs at a low frame rate, a car preview that has been turned by dragging does not settle. It keeps moving instead of stopping. It should come to rest after a drag the same way it does at 60 fps.

In CameraTouchPanel, GetRotation shrinks `force` each call by `force * drag * Time.deltaTime` and then adds `-force.x` to the yaw. At 60 fps with drag 50 that factor stays below one, so the force decays. Once `drag * Time.deltaTime` goes above 1, the force flips sign every frame. Above 2 it also grows each frame. At a 0.05 s frame time and drag 50 the factor is 2.5, so the preview swings back and forth with a growing amplitude and never stops. I will clamp the factor to the range 0 to 1, so the worst a long frame can do is wipe the force out completely. I am not switching to an exponential decay, because that would change how the spin feels at normal frame rates. The clamp leaves the 60 fps behaviour exactly as it is.

The test opens the garage, goes to the next shop item, and reads its `spawnPoint` transform, which is probably the pivot the preview turns around. It then sets `Player.frameTime` to 0.05, drags the touch panel, waits, records the yaw, waits again, and asserts the yaw is unchanged. `frameTime` is restored to 1/60 in a finally block so later tests are not affected.